The battle code sizes arrays and bounds loops with bare numbers such as 3, 70, 110 and 49, and these repeat the limits the enums already declare. If a limit changes, these copies go stale without warning. Each size and bound should come from its named limit so every use stays in agreement.

In slgTurn, m_Script is created as new TurnScript[3], and only a doc comment says that size must match Max.SCRIPT. Nothing enforces that. The gmBattle files have the same problem in more places: 70 for units, 110 for effects, 49 for faces, 3 and 2 for stage win and lose flags, 3 for castle numbers, and 99, 100 and 3 passed to B3D.CreateUnit. I'll size and bound each of these from its enum member, cast to int, for example (int)Max.UNIT, (int)Max.EFFECT and (int)slgUnit.Max.CASTLE_NO. Then the array declarations and the loops read from one source, and the warning comment on m_Script can go. The initializer for m_Script still lists three TurnScript objects. C# requires the initializer count to match a constant length, so if Max.SCRIPT changes, the build fails instead of the array silently drifting, and that is the behaviour I want.

I'll also tidy CsvModelNoShip by dropping the redundant "? true : false". The equality test already returns a bool. Before relying on the enums, I need to check that each member equals the old literal. If any differs, the array sizes change. A test should confirm that Max.UNIT equals 70, Max.EFFECT equals 110 and Max.SCRIPT equals 3.